Several activities in the app still carry leftover oddities that make them harder to read and keep consistent. Preferences are opened with a bare 0 as the mode, or with a redundant cast, instead of the named private mode. Locals are underscore-prefixed like fields, and some names say nothing, such as flag or layoutParams1. I want these screens tidied to the same conventions, with no change to behaviour.

In this activity, the logout handler falls back to opening shared preferences with ApplicationContext.GetSharedPreferences(ObviLioSettings.APP_NAME, 0) when _preference is still null. The literal 0 is the private mode, but a reader has to know that. The sibling activities spell it out as FileCreationMode.Private, though they wrap it in a cast to FileCreationMode that does nothing. I'll pass FileCreationMode.Private directly everywhere, so every activity opens the store the same way and the intent is readable. The value is the same, so login and logout state are untouched.

OnResume declares a local named _service. That prefix reads like a field alongside _preference, so I'm renaming it to service, including inside the lambda passed to Task.Factory.StartNew. The InProgress check and the status change before the sync stay exactly as they are. The other screens get matching cleanup. Handlers are attached with method groups instead of new EventHandler. Dialog lambdas use (s, ea) rather than a parameter named EventArgs, which shadows the type name. flag and layoutParamsN get descriptive names. Where the other screens replace magic numbers like 2, 4 and 0, it's worth a check that the named values they switch to actually equal those numbers. No new test is needed beyond confirming these screens still build and that logout and resume-sync behave as before.